Printing an A5 bill can fail or leave things in a bad state. The shop logo is loaded from a stream that is closed before the logo is drawn, which can cause errors when the page prints. When an error does occur, the row and serial counters keep their half-finished values, so the next print starts mid-bill. Bank details should print only on the last page of a multi-page bill, not on every page. Printing should be reliable and each print job should start cleanly.

In NongstA5print_PrintPage the logo comes from Image.FromStream over a MemoryStream inside a using block. GDI+ needs that stream for the whole life of the image, and logoimg is drawn after the stream is disposed, so drawing can fail with a generic GDI+ error. I could keep the stream open in a field, but then I would have to track when to close it. Copying into a new Bitmap while the stream is still open is simpler, and the copy owns its own pixels. I also copy the source's horizontal and vertical resolution, because the layout below uses the logo's size, and a resolution change could shift where it lands.

The item rows, totals and bank-detail drawing currently sit inside the block that contains the "Invalid Vat Percentage.." check. I want to close that block right after the VAT handling, so the item loop and footer run at the method's top level. The page-break return inside the item loop then skips everything after it, and the bank details drawn near the end appear only once the last grid row is printed. The x = 230 start row and the header and party drawing stay per-page. I still need to confirm that totals are drawn before the point of the page-break return, since the doc comment says they appear on every page. I will update that comment to match.

The catch block only shows a message. After an exception, m and serialno keep mid-job values, so the next print would start from the wrong row. I will reset m to 0 and serialno to 1 there, the same values the normal end of the method uses. A test should print a bill that spans two pages and check that bank details appear only on the second. It should also check that the logo draws after its stream is closed, and that a print after a failed one starts at row 0 with serial 1.